The Postgres session tests never check that a null value passed to a named parameter arrives in the query as SQL NULL. If a null parameter is mishandled when it is bound, nothing catches it. A check is wanted that a null named parameter is sent as a real NULL.

The Postgres session test already goes through many parameter kinds: plain named values, a DateOnly, an integer array, a JSON document and a sliced blob. Each of them goes into an insert. None of them checks what happens when the value given to AddParameter is null. How the executor binds a null, perhaps as DBNull or as an untyped parameter, still needs a look. It is exactly the kind of path that can fail quietly, for example by throwing, by sending an empty value, or by Npgsql refusing to infer a type.

I want a single assertion inside the existing session and before the commit. I'll run SELECT @none::text IS NULL, pass (object?)null to AddParameter, and read the result with ReadScalar<bool>. The cast to object? picks the object overload, so the test doesn't depend on how a typed null would resolve. The ::text cast gives Postgres a type for the parameter, so the test measures how the null is bound and not how types are inferred. The test should pin down that the query returns true.